In the test scene's level traffic, the thief truck reuses the ordinary chest-throwing truck. Tatiana is a full truck body that the traffic can collide with. Mission tests need only the mission's own event to meet the car, so both of these should become inert, blank placeholders. The other traffic should stay as it is.

In LevelTraffic the MobManager's thiefTruckPrefab is set to the same truck object the other truck slots use. That truck throws chests from its back. TatianaPrefab is a level prefab built by LevelBody with "Truck" and a body size. The new mission tests switch generation off and expect only the mission's event to reach the player. A thief truck that throws chests, or a Tatiana with a physical body, could probably create stray collisions and chests, and those would confuse the assertions. So I turn both into blank objects made with Obj and wrapped in LevelPrefab. They are named "ThiefTruck" and "Tatiana", so the slots stay non-null for any code that instantiates them.

Making them blank is better than giving them their own bodies. Neither has behaviour attached, so a body would add nothing. The trucks, trailers, police and GoldRunTruck stay unchanged. The summary comment should say that the thief truck and Tatiana are placeholders. A test should pin down that the first pursuit mission spawns only the police and completes.